The chunking and sending code in the tag client uses cryptic one- and two-letter names: `c`, `p`, `ic`, `is_`, `bs`, `ps`, `cs`. The same problem affects `ApplyChangedItems` in the companion file. Anyone checking the 1,500,000-byte chunk rule against its comment has to decode each variable first, which makes review and later fixes error-prone. I want these methods to read clearly, with names that say what each value holds. Chunk boundaries, item order, the oversized-item behaviour and the single synchronous send must all stay exactly as they are.

`SplitQueue` walks the input list with an index. For each item it takes an estimated size from `ServiceHelpers.GetObjectSize`. It closes the current chunk before adding an item when the running total plus that item would reach 1,500,000 or more, but only if the chunk already holds something. An oversized item therefore lands alone in an otherwise empty chunk, and no chunk ends up empty. Each finished chunk is appended to the output list. `DoSendProperties` takes its state as an object array and casts the first element to `List<ChangedItem>`. It then makes one synchronous `SetTags` call with a 60,000 ms deadline, unless termination stops it first. The logic is sound, but the names hide it: `is_` (trailing underscore, probably because `is` is a keyword) is the chunk's running size, `bs` is one item's size, and `ps` is the chunk being built. I will rename these to `items`, `parts`, `index`, `chunkSize`, `itemSize`, `chunk`, `item` and `state`.

I am deliberately keeping this a pure rename. The code hints at other cleanups: pulling 1,500,000 into a named constant, moving the size variable into the inner loop, or dropping the pointless nulling of the item local after it is added. Each of those mixes a behavioural question into a readability change, so I will leave them for separate work. The existing comment, including its worked example, already describes the rule and needs no rewording.

Because these are private methods and only parameter and local names change, callers should be unaffected. I still want to check that nothing passes these arguments by name. `DoSendProperties` is probably used as a thread-pool or timer callback, so its parameter name should not matter to the delegate. In the companion file, `ApplyChangedItems` gets the same treatment, renaming `c` to `changedItems`. Its dispose-and-clear behaviour stays untouched.

A test should pin down the chunk boundaries so the rename is provably inert. Sizes 900,000, 700,000 and 200,000 should give chunks [900,000] and [700,000, 200,000]. A single item over the limit should form its own chunk. An exact-limit sum should close the chunk, because the comparison is `>=`. Input order should be preserved, and an empty input list should produce no chunks.